Every fire turret currently shares one attack/idle mode, so when one turret engages the player, other turrets skip their start effects until it disengages, and a far-away turret reports "attack" too. Each turret should track its own mode independently, so turrets behave correctly when several exist.

Right now TurretControlFire.mode is a static string. Its doc comment says this outright: once any turret attacks, the others skip their start effects until one disengages. Scene setup has to reset it to "idle" on every new scene, or state leaks between tests. The fix is to make mode an instance field initialised to "idle". That removes the shared state, and the reset in the Scene setup is no longer needed. Keeping the static and adding per-turret bookkeeping on top would only preserve the coupling, so I'd rather drop it.

Every reader of the static has to switch to the instance. That includes the Console.WriteLine diagnostic in Program, which should print fire.mode, and the TurretTests asserts. A test should place a second turret far from the player while the near one fires. It should then assert that the far turret stays "idle" with its leftFlame disabled. The near turret's own mode checks should still pass.